The app code carries redundant casts and no-op calls that obscure intent and draw compiler and analyzer warnings. Examples are string.Format on a plain resource string with no arguments, casting a property that is already a VisualElement, and casting Application.Current to App only to read MainPage. The code should be simplified without changing behavior.

In the login failure path, the code wraps AppResources.Login_LoginFailed in string.Format with no arguments. That does nothing useful. It could even throw if the resource ever contained a literal brace. Passing the resource string straight to LongAlert is clearer. In the opacity handling, the WebView of WebPageDetail is cast to VisualElement before Opacity is set. Opacity is probably already reachable on the WebView's own type, so the extra cast and parentheses only add noise. I'll keep the NavigationPage and direct-detail branches as they are and drop only the redundant cast.

The same patterns show up elsewhere, so I'm cleaning those files in the same pass. They include casts to App just to read MainPage, Activator.CreateInstance where a plain constructor works, an unused config variable, and a conditional whose branches are identical. Behavior should stay the same. A quick check is that the login failure alert text and the web view dimming still work on both detail layouts.